The report queries for catheter slippage filter by the reporting user or the reporting department. A single user ID or department code is pasted straight into a quoted IN ('...') clause. If that value contains an apostrophe, the quoted literal ends early and the query text breaks. The filter should handle any single user ID or department code correctly, quotes included. When a caller passes a list of IDs or codes that the system has already joined with quotes, the existing behaviour for that list must stay exactly as it is.

In the query-building switch, four filters build an IN ('...') literal by concatenation. Two use sUserSysId (against B.REPORT_USER_SYS_ID and A.REPORT_USER_SYS_ID). One uses sDeptCode across B.REPORT_DEPT_ID and the DATA_PROCESSING_LOG subquery. The last uses hidLoginUserDeptId against A.REPORT_DEPT_CODE and the same subquery. Each variable has two sources. It is either the single value the caller handed in, or it is replaced by sAllUserSysId or sDeptCodeh when those are present. The single value goes into the literal untouched, so one apostrophe in it breaks the statement.

The fix is to escape the value right before concatenation, and only when it really is a single value. I test the same source the code already uses to decide which path it took: string.IsNullOrEmpty(sAllUserSysId) for the user filters and string.IsNullOrEmpty(sDeptCodeh) for the department filters. In that case I run the value through EscapeSql. I still need to check that EscapeSql is reachable from this class and that it doubles single quotes. I do not escape unconditionally. The multi-value strings are probably already joined with quote separators so they fit inside IN ('...'), and doubling those quotes would collapse the list into one bogus literal. How those list strings are built is a separate thing I should look at where they are produced. Putting the guard as a separate assignment right after the existing if-block keeps the current branching untouched.

Edge cases: an empty single value gives an empty literal, which is the same as today. The department filters reuse the variable four times in one statement, so escaping it once before the Append covers every use. A test should pass a user ID and a department code containing an apostrophe with the list parameters empty, and check that the WHERE text holds doubled quotes. A second test should pass a pre-joined list and check that the output is the same as before.